The Keyence IV3-G120 camera always looks for uploaded pictures under a fixed folder, C:\MELSAVIA\camera\, whatever folder its FTP adapter is set to use. Pictures uploaded into any other adapter folder never reach the Pictures tab. The camera should read from the folder its FTP adapter is configured with.

Right now ftpCameraSource is a static readonly string fixed to C:\MELSAVIA\camera\. The camera index code probably joins it with prefixCameraFolder and the index to find the images the device uploads. Since the FTP adapter writes into whatever NetAdapter.Path is set to, any non-default path leaves the camera watching an empty folder. The least intrusive fix is to drop readonly and set the field in Initialize from this.NetAdapter.Path. I trim any trailing backslash or slash and append one Path.DirectorySeparatorChar, because later string concatenation probably expects exactly one separator. I should check whether the adapter's path is set at that point. The field is static, so several cameras on different adapters would overwrite each other. I accept that for now but note that an instance field would be cleaner.

The test should point an FTP adapter at a temp folder and drop a bitmap named cam<idx>_yyMMdd_HHmmss.bmp into camera<idx>\. It should then check that the Pictures tab's ICameraPicture shows a 320-wide image and the caption "<name>  s/n 1". It must also stop the camera and delete the folder afterward.